When loading the agent factory definitions from the XML folder fails partway, for example because a factory Name appears twice, the half-filled table is kept. Later calls use that incomplete set instead of trying the load again. A failed load should leave nothing cached, so the next call retries.

Right now, when the folder exists, I assign a fresh Hashtable to _agentFactoryCreators before reading any file, and then add each AgentFactory creator straight into the field. If a Name repeats, Hashtable.Add throws ArgumentException. A bad file can throw too. Either way the field already holds a non-null table with whatever loaded before the failure. The surrounding code probably only loads when the field is null, so that partial table sticks and the load is never retried. I still need to confirm that guard.

The fix is to build the table in a local and assign it to the field only after the loop over every file completes. This is better than clearing the field in a catch, because the exception still reaches the caller unchanged. The field is also never seen half-built. The else branch, for a missing folder, stays as it is. A test should use a folder with a duplicate Name and confirm the first call throws. It should then fix the file and confirm the next call loads the full set.